The begin and end occupancy test mode actions are gated by the occupancy test mode feature flag under its old enum name, OccupancyTestModeEnabled. The flag is being renamed to OccupancyTestMode. Both actions should keep being gated by that same flag under its new name, so the build still works and they stay hidden while the flag is off.

In this enum of utility actions, BeginOccupancyTestMode and EndOccupancyTestMode each carry an I18NInformation attribute (35885 and 35886) and a FeatureFlagType attribute. That attribute points at FeatureFlagType.OccupancyTestModeEnabled. The flag's name is changing to FeatureFlagType.OccupancyTestMode, so these two references must follow. Left as they are, they would probably stop compiling, or tie the actions to a value that no longer means this feature. I am only swapping the enum member. The localization IDs and the action names stay the same. I am not adding a compatibility alias on the flag enum, because an alias would leave two names for one flag.

Other places still need a look. I should search the project for any remaining uses of OccupancyTestModeEnabled, including code that reads the attribute off these actions. I should also check any place where the flag's name is stored or read as a string, since a rename like this could break a persisted key quietly. A test should check that both actions report FeatureFlagType.OccupancyTestMode through their attribute. It should also check that they are filtered out when that flag is disabled.